This file no longer builds. Its using directives name namespaces that don't exist: the PMDG aircraft types, FlightPlan and UsersConfigs are classes, and some of the directives point nowhere. I want the file to compile again so its calls resolve against the real types.

The header imports FSFO_V6.Aircraft.PMDG_B737 and PMDG_B777 as namespaces. It does the same with FSFO_V6.FlightPlan and FSFO_V6.UsersConfigs, and also imports FSFO_V6.FSUIPC, Profiler_Objects and SimConnectMgt. The PMDG types are static classes, and FlightPlan and UsersConfigs are static classes under FSFO_V6.Classes, as the other files now import them (using static FSFO_V6.Classes.FlightPlan). A plain using on a class is a compile error, and the unresolved namespaces fail too.

I could fully qualify every call in the body instead. That touches far more lines than switching these to using static on the right classes, which matches what the neighbouring files now do. The three stray directives go away. Controls, Helpers and the FSUIPC library import stay as they are. One thing needs a look: with both PMDG classes imported statically, any member name they share becomes ambiguous when called unqualified. I also need to check that call sites written as FlightPlan.Data still bind. The real check is that the project builds with no ambiguity errors and that the profile calls hit the intended aircraft class.